The slip test that deletes an employee from the page and checks that the headcount label drops to "재직 0명" is flaky. Whether it passes seems to depend on which tests ran before it. It should pass reliably in any order, without relying on a confirmation box being answered.

Right now the test clicks the "🗑 삭제" button through the Answering helper. That helper expects a Yes/No message box to pop up and sets its DialogResult to Yes. EmployeePage has a static SuppressMessagesForTest switch, and HrJobsTests sets it to true. Since the switch is static, whether the confirmation box actually shows depends on test ordering. If HrJobsTests has already run, no box appears, and Answering probably waits for or mis-handles a dialog that never comes.

I'd rather not try to reset the flag from inside this test. The simpler fix is to do what HrJobsTests does: set EmployeePage.SuppressMessagesForTest to true and call PerformClick directly. Then the delete runs the same way no matter which tests ran first. I'm assuming the suppressed path treats the confirmation as Yes, which is worth confirming in EmployeePage. The assertion stays the same: the label must start with "👥 재직 0명" after the click. Leaving the flag set afterward matches HrJobsTests' behaviour, and this class probably resets nothing in Dispose.